The thumbnail save window looks up every localized string by a bare number: the group captions, button tooltips, column headers, the save button text, the backup and split checkboxes, the default new file names, the backup suffix and the backup error message. Nobody can tell from a call like MyLanguage[14] which text it means, and a reordered or extended language table would quietly show the wrong text. The window should refer to each entry by a readable name that matches the language table, with exactly the same text appearing on screen as today.

Today the window reads its texts through this.MyLanguage with integer literals. In the layout code, SetGroupBottom gets 0 and 1, SetGroupTop gets 2 and 3. The folder, file and refresh button tooltips use 4, 5 and 6. The text and number column headers use 7 and 8, and the save toolbar button uses 9. The backup checkbox uses 10 and 11, and the backup label uses 12 and 13. The size label uses 14 and 15, and the split checkbox uses 16 and 17. The default file names for Documents, Music, Pictures and File use 18 to 21. The fallback backup suffix is 22, and the rename failure message passed to TDMessageLineWindow.ShowError is 23. Index 14, the "size unknown" text, is used in three places: the initial label built in SetFileSize, and both branches of the update logic that reset the label when no file size is known.

The problem is readability and fragility. Nothing ties 14 to "unknown size" or 22 to "backup name" except memory, and the group numbers passed to SetGroupTop and SetGroupBottom look like positions rather than text keys. If someone inserts an entry into the language table, every literal after it is off by one and the compiler cannot catch it.

The language side probably already defines named entries for this window under TDFileThumbnailLanguage, since nothing else needs to change for this to build. I will check that each name I use there resolves to the same index as the literal it replaces, and that its type fits both the MyLanguage indexer and the parameter type of SetGroupTop and SetGroupBottom. If these are int constants, that is direct. If they are enum members, the indexer and those helpers need matching overloads or the conversion must already exist. I prefer these shared names over private constants in the window class, because a second private copy of the numbers could drift from the table just as easily.

The mapping I will use is: Group Backup, FileSize, FilePath and FileName for 0 to 3. TipButtonFolder, TipButtonFile and TipButtonRefresh for 4 to 6. ColumnName and ColumnDescription for 7 and 8. ButtonSave for 9. CheckedBackup and TipCheckedBackup for 10 and 11. LabelBackup and TipLabelBackup for 12 and 13. LabelSizeUnknown for all three uses of 14, and TipLabelSize for 15. CheckedSplit and TipCheckedSplit for 16 and 17. NewDocument, NewMusic, NewPictures and NewFile for 18 to 21. BackupName and BackupError for 22 and 23. I will keep everything else as it is: the PadLeft(10) on the initial size text, the literal " " middle column header, the 0xFFD45714 colour, and the empty-suffix fallback check.

The riskiest spot is the group captions. There the number is an argument to a helper, not an indexer, so a wrong name would only show a different caption with no error. I also need to search the rest of the file for any literal index outside these spots, so the window does not end up mixing styles.

A test should pin down that behaviour is unchanged. Opening the window should show the same group captions, tooltips, column headers and button text as before. The size label should read the unknown-size text both at start and after an update with no file size. Each default type should produce its matching new file name. An empty BackupText should fall back to the localized suffix, and a failed rename should show the backup error text. A simple check that each named entry equals its former number would also catch any accidental remapping.